Business exceptions across the codebase are classified with an inconsistent set of severity names. This file alone uses Critical and Alert, while related code uses Warning, Error, TimeOut, BusinessException and BusinessCriticalException for similar situations. Callers and the UI cannot treat severities consistently. The goal is for every throw site to use the project's reduced, uppercase set of severities: WARNING, ERROR and ERROR_TECNICO.

In this manager, three BusinessException throws still use the old severity names. Two use ExceptionType.Critical: one when the POS has no IDCajaAcumula, and one when GetAperturaCajaActual returns null for the target cash box. The third uses ExceptionType.Alert, when no POS in EmptyPOSSet is linked to cajaDestino. The enum is being narrowed to WARNING, ERROR and ERROR_TECNICO. Once the old members go away, these lines will not compile, so each one needs a new severity. Critical becomes ERROR, because a missing cash box or a closed box is a real failure, not advice to the user. Alert becomes WARNING.

One choice gives me pause. A sibling manager throws the same "No se encontró un POS asociado a la caja" message and maps it to ERROR, but here the old Alert maps to WARNING. I follow the mapping from the old severities and keep the distinction as it was, rather than making the two match. That difference probably deserves a look later. I am not touching the messages or conditions. Every remaining use of the old enum members across the solution still needs to be replaced, not only the ones in this file. Any handler that switches on ExceptionType, such as UI display or logging, also has to be checked. A test should assert that a POS without IDCajaAcumula raises ERROR, that a closed destination box raises ERROR, and that a missing POS raises WARNING.